In the option-lookup code for quiz questions, a local variable called optionLabel holds the label's text, not the label control. The name misleads readers and sits awkwardly beside the button list. Rename it so it says what it holds, with no change in behaviour.

When the sender is a Label, this branch collects the Button children of options into optionButtonList. It reads the label's Text into a local and compares that string against OptionA through OptionD of questions[currentQuestionIndex]. It then returns the Text of the button at the matching index, 0 through 3. The local is named optionLabel, but it is a string, not a Label. Anyone reading the comparisons could take them for control comparisons. Renaming it optionText fixes that.

This is purely a local rename. The comparisons, the order of checks, the indexes into optionButtonList and the return values all stay the same. Because the variable's scope ends within this branch, nothing else in the file or project needs to change. I am not restructuring the if/else chain into a lookup or loop here, since that would mix a behaviour-sensitive refactor into a naming fix. Any existing test that taps each option label and checks the returned button text should still pass without modification.